Title text renders at a different vertical position depending on which constructor builds the playlist item. Two of the three constructors scale the stored baseline value by the font's baseline and height metrics and by the font size. The third passes the value through unchanged, which is what the title editor does with its baseline slider. As a result, a title placed correctly in the editor shifts up or down in the other paths. Every path should place the baseline the way the editor does.

Each of the three constructors builds a string attribute and calls SetBaselineOffset. The first two pass baseline * font.Baseline * fontSize * font.Height. The third passes (float)baseline directly, and its comment openly flags the difference. The stored baseline is the value the title editor hands over from its slider unscaled, so the two scaled constructors are applying font-metric and size scaling that the editor never applies. Any nonzero baseline then lands somewhere other than where the user put it, and the error grows with font size. I'm making the direct pass-through the rule for all three. The alternative would be to add the scaling to the third constructor and to the editor, but that would change how baselines the editor already saves are interpreted, and I'd rather not do that.

With this change the two scaled call sites become plain (float)baseline, and the comments change to say every constructor matches the editor. A zero baseline behaves the same before and after. Nonzero baselines move in the first two paths, so titles saved through them may look different afterward. I still need to check whether the font variable is still used in those constructors once the multiplication is gone. A test should build the same title through each constructor with a nonzero baseline and several font sizes, and confirm that the offset each one passes equals the stored value.